Sorting an SSODataCollection by a key throws whenever an entry lacks that key, because the missing value comes back as null. Entries without the key should instead sort first, so that a collection holding mixed instruction entries can be ordered without failing.

SortByKey compares entries by what GetString returns for m_strKey. When an entry lacks that key, GetString returns null. The comparison is currently xs.CompareTo(ys), an instance call on xs, so a null on the left side throws before any comparing happens. A null on the right side does not throw, because a string compared with null is simply greater. As a result, whether Sort fails depends on which entry the sort algorithm happens to pass as x. The static String.Compare(xs, ys) handles null on either side and ranks null below every string, two nulls count as equal, and non-null strings compare as before. That gives the order I want without adding my own null checks.

The class summary still says that CompareTo throws on a missing key. It has to say that such entries sort first. A test should mix an entry that has no INSTRUCTION_TYPE with one that has it, sort the collection by INSTRUCTION_TYPE, and check that the entry without the key ends up first.